The activation hook class is cluttered with casts that add nothing: handlers are explicitly cast to object before being stored in or removed from the listener vectors, the hook passes itself as an explicitly cast object when invoking handlers, and the low-word mask on wParam casts ushort.MaxValue to int. This noise makes the activation and deactivation logic harder to read and review. I want these casts gone so the code reads plainly, with behaviour exactly as it is now.

The hook keeps two vectors, activationListeners and deactivationListeners. The add and remove methods pass each handler through an explicit (object) cast. In callback, when the high word is zero, it masks structure.wParam with (int)ushort.MaxValue and calls onActivate if the result is greater than zero, otherwise onDeactivate. Both dispatch loops skip null entries and call invoke((object)this, AfterActivationHook.activationEvent). Every one of these casts is one the compiler already performs implicitly. A reference type converts to object implicitly, and in the mask expression the ushort operand is promoted to int when wParam is an int, which it probably is. So dropping the casts should not change what the code does.

The one thing I need to check is overload resolution. If addElement, removeElement or invoke had an overload taking the more specific type, removing the casts could send calls to a different method. These vector and handler types probably offer only object-typed parameters, but I still need to confirm that before relying on it. I also need to confirm that wParam is int and not an unsigned or wider type. Otherwise the promotion, and so the comparison with zero, could behave differently. Other files are being tidied in the same way and need the same checks.

Tests should pin down the behaviour the comments promise. A handler added twice runs twice. Each remove takes out only one entry. Null entries are skipped during dispatch. A nonzero low word of wParam fires activation, and a zero low word fires deactivation, even when the high bits of wParam are set.